The cross-promotion dialog lets players page through the promoted games with the arrows and close it, but they cannot open the one they are looking at. The constructor already takes the ad button's texture, positions, scale, pulse, rotations, tint and the homepage caption, yet it ignores them all. The dialog should show that button over the current promotion, turned and gently pulsing, with its caption. Tapping it should record the click in analytics and open the selected promotion's store page, just as the single-promo popup does. Without this, the cross-promotion screen cannot produce a click.

Today AdCrossPromoDialogBase builds each layout from three buttons: left arrow, right arrow and close. When the dialog becomes visible it decodes WombatPopupLib.CrossPromos straight into textures and keeps only the textures, so nothing remembers which PopupResult each image came from. Every ad-button and homepage argument goes unused, and the constructor's comment says as much. The missing piece is therefore a fourth button, plus a way to map the selected index back to its promotion.

I will append the ad button to both layout arrays at index 3, built from adButtonPositionLandscape or adButtonPositionPortrait, adButtonTexture and adButtonScale. That way the base class's hit testing and button sounds work for it as they do for the others, and ButtonSelected receives AD_BUTTON like any other index. I could have hit-tested a rectangle by hand in Update, but the base already does this per layout. The only difference is appearance: the button has to rotate by a per-layout angle in degrees and pulse, which a plain GameButton draw cannot do. So I will override GetButtonState to report it as ClickableInvisible, draw it myself, and keep the other buttons ClickableNormal. The base probably defaults to ClickableNormal, but I still need to confirm that overriding GetButtonState is how it expects states to be supplied. RIGHT_BUTTON is never referenced, because any arrow that is not LEFT_BUTTON counts as right, so I will drop that constant.

To know which promotion is on screen, OnVisibleChanged will take a snapshot of CrossPromos into a _promos array and build _images from that same array. The indices then line up, and they stay fixed even if the shared list changes while the dialog is open. On AD_BUTTON I will look up _promos[_selectedIndex], log SaladAnalytics.Instance.Popups.Click with its marketId and its id as a string, and hand it to WombatPopupLib.DoPopupClick.

The edge cases are an empty list and the adButtonShown flag. When no images are loaded, the loading text is drawn and _promos[_selectedIndex] would be out of range. So GetButtonState makes the button NonClickableInvisible unless adButtonShown is set and _images.Length > 0. Draw likewise calls the ad button's drawing only on the branch where the loading text is not drawn, and only when adButtonShown is set.

For the drawing I will store the current rotation alongside the other per-layout fields whenever the layout switches. The scale is the button's own scale plus adButtonPulse times the sine of total seconds times 2π, which gives one beat a second. I will build a matrix of scale, then rotation, then translation to the button's centre, then DrawMode.Transform and TransitionTransform, and push it with SaveContext/MatrixContext. In that frame I draw the texture tinted by adButtonTint around its own origin, and the homepage text centred at homepageTextOffsetY in the same font as the loading text. The caption then turns and pulses with the button, and RestoreContext puts everything back before DrawAllButtons runs.

The test should extend the existing paging scenario. The promotions need market ids, and the tests gain an AdButton index of 3. After moving right to the second promotion, pressing the ad button should produce an analytics "Popups Click com.example.promo1 1" line and a VIEW intent for that market id. This pins down that the click goes to the selected promotion, not the first one, and that paging and Back still behave afterwards.